Repeater entries in a unit's connection route do not reliably record which unit they belong to. A repeater added to a unit is marked as belonging to "親機" rather than the unit. A new unit's "親機" entry has no owner until the file is reloaded. A repeater dragged from one unit onto another shares one entry between both units. Dragging the "親機" end entry can still count as a move. Every route entry should name its own unit, exactly as it does after a reload, so that editing one unit's route never changes another unit's route. Tests should cover this.

In ConnectList, the RepeaterData branch of Insert_Repeater creates the new Connect_Repeater with Parent set to the literal "親機", not the target unit's name. The Connect_Repeater branch inserts the source object itself into the target unit's Connect list, so one instance ends up in two routes. Its Parent still names the source unit. Removing or clearing that entry through one unit can then hit the other. Add_Remote sets Parent only on the closing "子機" entry, and the "親機" entry stays unset until the XML is read back. In Move_Repeater, when the source is an end entry or the inner lookups fail, IsMove apparently stays true and the list is saved anyway.

My fix is for each insert to build a fresh Connect_Repeater whose Parent is the target unit's name. Add_Remote should set Parent on both end entries, and Move_Repeater should clear IsMove on every path that moves nothing. I prefer copying over moving, because dropping an entry onto another unit means the repeater is also on that route; the source unit keeps its own entry. The tree drag handler should also refuse "親機" as a target, so the list is only asked to move things it can move.

The tests need to pin all of this down. In the existing repeater test, after inserting 中継1, I check that every entry of 畑1 has Parent "畑1", the end entries included. Moving Connect[0] must return false, and removing a repeater the unit does not list must return false too. A new test adds a RepeaterData to 畑1 and checks that its Parent is "畑1". It then inserts that entry before 畑2's "子機" and checks that the two entries name different units. Last, it removes the entry from 畑1 and reloads the XML, which must give 親機/子機 for 畑1 and 親機/中継1/子機 for 畑2. That shows the two units no longer share an object.